Assignment kinds are compared against bare 0 and 1 in several places: the profile accordion icon lookup, the "At Sea" / "Assigned to Desk" settings, and the template switch on the add-assignment page. Readers have to guess what each number means, and the places can drift apart. The code should name ship versus corporate assignments explicitly, with no change in behaviour.

The icon helper in the profile accordion switches on an int assignmentType. It returns the ship icon for 0, the corporate icon for 1, and falls to the default case otherwise. The settings list builds "At Sea" with LookupId 0 and "Assigned to Desk" with LookupId 1, and the setter that drives AddAssignmentTemplate1IsActive checks LookupId == 0. All three depend on the same unwritten convention. I'll use the AssignmentType enum from RalraTix.Common.Enums, with Ship and Corporate, so the numbers carry a name. Ship and Corporate must keep the values 0 and 1, and that needs checking in the enum, because stored data and API values probably use these ints.

I'm keeping assignmentType and LookupId as ints and casting the enum in the case labels and comparisons. Changing the parameter or the Setting type would ripple into callers and serialization. The default branch stays for unknown values. A test should pin down that 0 gives the ship icon, 1 gives the corporate icon, and that picking "At Sea" still turns on template 1.